The display screen classes all name their own event handlers as if they belonged to a screen called "DisplayScreenWithStatsAllPlayers". These are DisplayScreenLandscapeWithoutTeamScores, DisplayScreenLandscapeWithTeamScores, DisplayScreenPortraitWithoutTeamScores and DisplayScreenPortraitWithTeamScores, and the affected handlers are Disposed, SizeChanged, CodeResizingChanged and IsFormActiveChanged. The wrong names mislead anyone reading the code, searching for a handler or stepping through it in the debugger, because every screen seems to run another screen's code. Each screen's handlers should be named after the class they belong to. Runtime behaviour must not change at all.

In DisplayScreenLandscapeWithoutTeamScores, the constructor subscribes four private methods to CodeResizingChanged, IsFormActiveChanged, Disposed and SizeChanged. All four carry the prefix DisplayScreenWithStatsAllPlayers_. The bodies are specific to this screen. The Disposed handler disposes m_oMainClockSourceSelector and m_oMainClockHandler and drops the references to the scoreboard and the video player controller. SizeChanged skips stretching while code is resizing, CodeResizingChanged stretches once at the end if the size changed, and IsFormActiveChanged calls UpdateHighlightVisible. Nothing about them relates to a stats-for-all-players screen, so the prefix is just a wrong label. The three sibling screen classes show the same pattern, which suggests the handlers were carried over from a shared template without being renamed.

The fix is to rename each handler to use its owning class name, for example DisplayScreenLandscapeWithoutTeamScores_SizeChanged. Each subscription in the constructor must be updated to match. This follows the usual Designer convention of ControlName_EventName, so searches and stack traces point to the right screen. I considered moving these identical handlers into ScoreboardScreenControlBase. The bodies look similar, but the Disposed handlers dispose fields that differ per screen. That would be a behavioural refactor, not a naming fix, so I am keeping it out of this change.

The methods are private and only subscribed here, so renaming them is safe as long as each `+=` line changes together with its method name. A mismatch would fail to compile rather than fail silently. I need to check that no designer file or other partial class refers to the old names. Each screen is its own class, so the renames in the other three files are independent. It still makes sense to do all four together so the misleading prefix disappears from every screen at once. No bodies, comments or subscription order change.

No behaviour changes, so no new test is strictly required. A useful check is that the project builds and that each screen still behaves as before. Stretching should run after a user resize and once after a code-driven resize that changed the size. The highlight visibility should update when the form is activated or deactivated. Disposing a screen should still release its clock handler and source selector.